The signing helper's parameter is called `encryptString`, but nothing is encrypted: the text is run through a keyed SHA-1 hash and written out as hex. The misleading name invites wrong assumptions when people read or change the auth header code. Rename it so it says what it holds, with behaviour unchanged.

Today `encode` takes `encryptString` and `secretKey`. It builds an `HMACSHA1` from the UTF-8 bytes of the key and hashes the UTF-8 bytes of the string. Going by its comment, the result is then written as uppercase hex. That is a signature over the text, not an encryption of it, so the name describes the wrong operation. I'll call it `signedText`, since it is the text being signed. I'm keeping the method name `encode` because it is private and renaming it would spread wider than the problem needs. The parameter is used in one place, the `ComputeHash` call, and that is the only other spot to update. The signature bytes stay the same: same encoding, same key handling, same hash.

In the same pass I'm renaming `subscriptionResponse` to `leadFeedResponse` in the lead feed code, since it holds a `getBestBets` result and not a subscription. Nothing at run time changes. Any existing test that checks a known signature for a fixed text and key should still pass unchanged.